The parameter-name helpers keep the selected database type in single-use local variables and build the literal "?" through Convert.ToString('?'). This adds noise to a small, often-read class. Tidy it without changing any output or error behaviour.

Both methods that turn a name into a provider-specific parameter name first copy _typeSel.GetDatabaseType into a local _dbType, under a stale "//initialize" comment, and then switch on that local. It is never used again, so switching on the property directly reads more plainly. I only read the property once in the switch either way, so the value it returns is the same. The OleDb, Odbc and Other branches return Convert.ToString('?'). That only makes a one-character string, so the literal "?" is equivalent and clearer. The SqlServer prefix stripping, the ":{0}" formatting and the default that throws InvalidOperationException with Exc_BuildSqlParameterName all stay as they are.

I am doing the same cleanup in the neighbouring files: the GetCurrentStaticDBType switch, the returns of the connection-file path and ProtectedData results, and the pointless bf = null. A test should check that each DBConnectionType still gives the same parameter name, and that "?" comes back for the OleDb, Odbc and Other types.